The script loader that turns XML script steps into actions carries redundant casts that make the code noisy and harder to read. The steps ModInventory, ModLSGFX and ModChar each wrap a conditional that already yields the right enum type in an extra cast to that same enum type. Similar noise appears in the object loader's WalkTo parsing, which casts through int and then float. The wanted outcome is cleaner parsing code with exactly the same behaviour. An "ADD" type still adds and anything else removes, and a "CHAR" objType still makes a character while anything else is treated as graphics.

In the script loader, each branch for ModInventory, ModLSGFX and ModChar computes an enum value from a ternary. The ternary compares the string value of the "type" or "objType" attribute with "ADD" or "CHAR" and picks one of two members of ModifyType, ObjectAction or ObjectType. Both arms already have the target enum type, so the outer cast such as (ObjectAction)(...) does nothing. It only adds parentheses and makes a reader wonder whether a conversion is meant. No bug is involved. The goal is readability and fewer compiler or analyzer hints about redundant casts.

I drop the outer cast and keep the ternary as is, so the semantics stay identical. A missing attribute casts to null, and null does not equal "ADD" or "CHAR". It therefore still falls to RemoveItem, Remove or GFX, which is the behaviour the existing comments describe. I keep those comments because they document the default, and that default does not change. I don't restructure the code further, for example by moving it into a helper or an enum parse. That would change behaviour for lowercase or unexpected values, and it goes beyond a cleanup.

The same tidy-up happens together in the object loader. There the WalkTo Vector2 arguments lose their (float)(int) double cast and keep only (int). The int-to-float conversion is implicit, so the values don't change. A test should pin down that "ADD" maps to add and that any other value or a missing attribute maps to remove, for each of the three step types. It should also check that objType "CHAR" yields Char and that anything else yields GFX.